The Net3 UI file no longer builds cleanly. It imports namespaces it does not need, some of which may be gone, and its use of ProductStatus is probably ambiguous. It should compile again so the quiet-run work and its tests can build with the rest of the project.

The file currently imports Alvovio.Diag.Dal, Alvovio.Diag.SdDestination, Alvovio.Help.Api and Alvovio.Help.Api.Actions alongside Framework, Tables, Database and the Ui namespaces. I believe nothing in the file relies on those four any more, and they may no longer exist, so I am dropping them. I still need to check the body for leftover references before I trust the build. ProductStatus is the other problem. It is meant to be Alvovio.Diag.Database.ProductStatus. With this many namespaces open, a second type of the same name is probably visible, so the compiler cannot tell which one is meant.

I could qualify every use in the file, but one alias for ProductStatus at file level fixes the ambiguity in one place. The scan-configuration file uses the same alias, so the two files stay consistent. The alias sits just before the namespace declaration, which is valid C#. The main check is that the whole solution compiles. After that, RunSilentTests should build and run, since it seeds products with ProductStatus.Present.